The method that builds the list of BookAp4Files entries is hard to read. Its loop counter is called TopPageNumber but actually holds the running reference number passed to each entry, and iLabelNumber actually holds the page number used in the page label. There is also a redundant copy of the start number. Please make the names say what the values mean, without changing the generated output.

Right now the method copies iStartNumber into iRcStartNumber only to seed the outer loop, whose counter is named TopPageNumber. That counter never counts pages. It is post-incremented inside the inner loop for every label and passed as the fourth argument to BookAp4Files, so it is the reference number. The value that really advances once per page and goes into the "sPageLabel N" string is iLabelNumber, which starts from IStartLabelNumber. The names are swapped relative to their meaning, which is a trap for anyone editing the loop.

I'll rename the outer counter to iRcNumber and initialise it straight from iStartNumber, drop iRcStartNumber, and rename iLabelNumber to iPageNumber. I'm keeping the structure exactly as it is. The loop condition stays iRcNumber < iLastNumber && iNumberOfUnitsPerPage > 0, with the increment inside the inner loop, so a page is still filled completely and the last number can still reach or pass iLastNumber, as the existing comment says. A zero labels-per-page value still skips the loop. This is a pure rename, so nothing else has to change. A test should pin down that the page labels, the label names 1..N per page, and the sequential reference numbers are identical before and after, including a case where the range doesn't divide evenly into pages.